The main window does not fill its project list on opening, so saved projects never appear. Choosing a project does not make it the current one. The "new project" menu item and the T-SQL menu item do nothing. The window should list projects, follow the selection, and open both tools.

Form1 already has the plumbing. There is cargarProyectos, which probably reads the proyectos folder into lvProyectos as listViewProyectos items and skips files that fail to load. There is also ctes.proyectoActual and util.tSql. Nothing connects them to the UI: there is no Load handler and no handler for the menu items or for lvProyectos selection. So I add a MyBase.Load handler that calls cargarProyectos. The new-project item opens newDb modally and sets f.padre = Me. That lets newDb save the project and refresh this list itself, so I don't need to reload after ShowDialog returns. Menu_tSql just calls util.tSql.

SelectedIndexChanged also fires when the selection clears. I guard on SelectedItems.Count > 0, so deselecting keeps the last current project instead of throwing. Tests should check three things. First, only loadable .proy files are listed. Second, selecting an item makes ctes.proyectoActual that same datosProyecto. Third, the newDb opened from the menu has this form as padre, and after saving, the new project shows up in the list.